MarcEdit has no way to bring FAST subject headings into local records in bulk. Catalogers who want FAST access points have to look up each record in WorldCat and copy the 6XX fields with second indicator 7 and $2 fast by hand. A tool should take a source file and a destination file, match each record in WorldCat by OCLC number or else by title, and add the FAST headings it lacks before its first 7XX field. Records with no WorldCat match should come through unchanged.

The test class already runs a loopback TcpListener that serves a small WorldCat XML collection built with the Rec helper. Record 111, "Programming in C#", carries LC subjects, and record 222, "History of Rome", carries "Rome--History.". Nothing in that fixture is a FAST heading, so it cannot test a FAST feature. I append a 650 with ind2 7, $a Computer programming and $2 fast to record 111 by replacing its closing record tag. I do it this way so the Rec signature and the other tests that use it stay as they are. Record 222 keeps no FAST field.

The new test writes a two-record .mrk. The first has 001 ocm111, a 245 and a 700, so it should match WorldCat by OCLC number once the "ocm" prefix is dropped. The second has no 001 and only the title "History of Rome", so it has to be found by title. That record gets no FAST heading because the WorldCat copy has none. The test drives frm_FASTHeadings through its txt_Source and txtDest boxes and the cmdProcess_Click handler, the same way the other form tests work. It then splits the output on blank lines, normalizing CRLF first.

The assertions fix the placement and the negative case. The 650 must sit right after the 245 and right before the 700, which is the "before the first 7XX" rule. The second record must contain no 650 at all. The test does not check that a heading already in the record is skipped. That case probably deserves its own test later.